The player's own public record only carries the current name and username when `Player` copies them in at load time or while building the summary. Anywhere else, such as after a rename or a customization change, the record can be stale. It should always reflect the current values.

At the moment `Player` pushes `player_name` and `player_username` from the `VarTable` into `friendRecord` in two places: once after `LoadSavedData`, and again at the start of the summary build. Any other reader of the record gets whatever was copied last. That is a stale snapshot if the name changed since. Customizations, colours and unlocked items on the record never get refreshed from `CustomizationHandler` at all. Adding more copy sites would just spread the problem further.

Instead, I'll make the `Friend` properties virtual. `PlayerFriendRecord` then overrides `Name` and `Username` to read the variable table when asked, and the look properties to read the handler. When the handler is null, the look properties fall back to the base values. With that in place, both assignments in `Player` become redundant and can go, and the summary reads `friendRecord.Name` and `friendRecord.Username` directly. One thing needs a look: the setters on those two properties no longer affect what the getters return, so any remaining code that assigns them on the player's own record should be checked. A test should change `player_name` after loading and confirm that both the record and the summary report the new value.